In OfflineGoldEffect, the method that spawns each coin sprite is called `SpawnCoinEffect2`. The name is vague, and the "2" suggests a leftover duplicate. It should be given a descriptive name that says it spawns one coin particle, so the effect code is easier to read and maintain. Behaviour must not change.

The spawn loop inserts callbacks into `spawnTween` at `(spawnDuration * i) / coinCount`. Each callback calls `SpawnCoinEffect2(coinAmount)`. That method takes an object from the "CoinEffect" pool and sets a random sprite from `randomCoinSprite` on it. The "2" suffix says nothing about what the method does and makes a reader look for a first version. It really spawns a single coin particle, so `SpawnCoinParticle` is the honest name. I'm keeping the method private with the same `BigNumber` parameter, so only the name changes.

The method is private, and the callback in the loop is the only call site I need to update. I'll still search the project for the old name, in case something refers to it by string. No timing or pooling logic changes, so the 0.2 s spacing described in the comment stays the same. A test would only need to confirm that the effect still spawns `coinCount` coins at the same offsets. If it compiles, the rename is done.